In the DTFilm view models, the private helper that recalculates chart parameter intervals is named `UpdateDependchartParameterInterval`, with a lowercase "c" in the middle. That breaks the PascalCase convention the rest of the code follows, and it makes the method harder to search for. The same code also carries small pieces of noise: redundant `(int?)` casts in conditional expressions and null-forgiving `!` operators that add nothing. The goal is a consistent, cleaner spelling and simpler expressions across the affected view models, with no change in behavior.

In this DTFilm view model, each Min/Max setter calls `UpdateDependchartParameterInterval()` once `SetProperty` reports a change, and so do the `HorizontalPatches` and `VerticalPatches` setters. That covers `maxColor`, `maxBaseWh` and the matching minimum setters. The method recomputes `ColorChartParameterIntervalRange` and related ranges. The only problem is the name. The lowercase "chart" does not fit PascalCase, and the same misspelling appears in the white-top view model, which has its own private method of the same name. I'm renaming the method to `UpdateDependChartParameterInterval`. I'm not choosing a different name, because the current one already describes what it does and a rename that only fixes casing keeps the scope small.

The method is private in both classes, so each rename only affects that class's own call sites. In this file those are the four Min/Max setters, the two patch setters and the declaration. In the white-top model they are the Min/Max white-top setters, the `Patches` setter and the declaration. The compiler will catch any call site I miss. XAML or reflection could probably not bind to a private method, but a quick search for the old spelling is still worth doing.

While I'm here, I'm removing the `(int?)` casts in the `PrintColorWhBaseChartAsync` call, where the code does `IsTwoLayer ? MinBaseWh : (int?)null`. That cast is only unnecessary if the project's C# version supports target-typed conditional expressions and the parameter is `int?`. I need to confirm both before dropping the cast, and the same applies to the `DecidedBaseWh` assignment in the register step of the other view model. In the LFP view model I'm removing the `!` operators on `CurrentColor`, `CurrentWhBase` and `DecidedWhBase` before `.Value`. This has no runtime effect, but if nullable analysis is enabled it may bring back warnings, so I need to check how the build treats them.

Nothing about behavior should change. The existing tests for interval recalculation should still pass. If I add a test, it should check that changing `MaxColor`, `MaxBaseWh` or the patch counts updates `ColorChartParameterIntervalRange`, and that in single-layer mode the print call receives null for both base-white bounds.